In the non-Unity store, a feature slot's gems button does nothing. Only a direct call to the store's feature-buy handler opens the gem purchase popup. Tapping a feature's gems button, in a test or from the console, should open that popup for the feature, as it does in the game.

The store setup loops over the feature slots. For each one it adds a Button to the slot's own game object, with persistent listeners for feature.OnClick and Features.ClickFeatures, which open the Pro panel. It then registers the slot with Store.Set. Nothing is wired to the slot's "BtnGems" child, so tapping it does nothing. The store test works around this by calling Store.OnIAPFeatureClick with the designer-mode product id directly. That skips the path a player would take.

I'll use the same Btn helper the other store buttons use. It hooks "BtnGems" to Store.OnIAPFeatureClick with the slot's own ItemID, so each slot buys the feature it shows. The lambda captures the foreach variable, which is per iteration in C#, so that is fine. I'll update the header comment to match. The test should fetch the designer slot before the purchase, tap its BtnGems, and then still expect PopupBuyFeatures to show a price of "20" and the feature to unlock after confirming.